The scale weight parsing gives wrong values or throws on Windows machines whose regional settings use a comma as the decimal separator. A reading like 1.250 should always be read as one and a quarter units, whatever locale the PC is set to.

Right now `weightOut` comes from joining `data[1]` and `data[2]` with spaces removed, so "  1" and ".250" become "1.250". That string goes to `Convert.ToDecimal` without a format provider, so it uses the current thread culture. On a locale where the decimal separator is a comma, the period is read as a group separator or rejected. The weight then comes out inflated or the call throws. The scale protocol always uses a period, so parsing should not depend on the culture.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToDecimal` and add the `System.Globalization` using. I would rather do that than set the thread culture, which would affect the UI and other formatting. The zero check against 0.000M still works the same way. A test should run the parse under a comma-decimal culture such as de-DE and confirm that "1" plus ".250" gives 1.250. It should also confirm that zero readings still match. Other `Convert.ToDecimal` or `ToString` calls in the project probably need the same check.